In the save routine of the QPIncidents model, the StreamWriter that writes incident definitions and locations to the file is named `sr`. The name reads like "stream reader" and misleads anyone reading the code. It should get a clear, descriptive name, with no change to what the file contains or to how saving behaves.

The save method opens a FileStream `fs` and wraps it in a StreamWriter called `sr`. When each list is non-empty, it writes the "incident definitions\r\n" and "incident locations\r\n" headers with WriteLine, then one line per item from ToString. It then flushes `sr` and closes `fs`. The name `sr` is the only problem. It is conventional shorthand for StreamReader, so a reader skimming this method could think the file is being read. I am renaming it to `writer`, which matches its role and fits beside the loop variables `definition` and `location`.

This is a local rename only, so every use inside the method has to move with it: the header writes, the per-item writes and the Flush call. Nothing else refers to it. I am deliberately leaving the rest alone. That includes the missing `using` block, the close that happens only on success, and the encoding notes, so that this stays a pure rename. No new test is needed. The existing save tests should still produce identical files, including an empty file for an empty model and blank lines after each header.